The select-by-attribute dialog builds its list of source tables in two places: once when it is constructed and again when the hidden instance is reused. The two copies repeat the same table-type filter and the same rules for offering the current selection as the first entry, but already differ in small ways. A fix to one copy can easily miss the other, and the list would then look different on first open and on reopen. I want one definition of how the list is built, so both paths behave the same and later changes touch only one place.

Right now the constructor fills Tables from _catalog.Tables, leaving out Image, View and InformationView tables. Then, inside an `if (_catalog != null)` block, it adds a SelectionTableDataContext at index 0 when the selection count is above zero, IsSelectionNew is true, and SelectionBaseTable returns a mappable table. The method that runs on construction and on each reuse of the hidden dialog rebuilds the list under some condition. It repeats the same query, sets _selectionTableDataContext back to null, and applies the same selection test. The logic differs only in the constructor's null check and the reuse path's clearing of _selectionTableDataContext, but it is written twice and formatted differently, so the copies are already drifting.

The differences are not real behaviour. The constructor's null check on _catalog comes after _catalog.Tables has already been read, so if _catalog were null it would throw before the check ran. The check protects nothing. The constructor also does not clear _selectionTableDataContext, but on a new instance the field has not been set yet. So I can move both copies into one private method that builds the collection, clears the selection field, and inserts the selection entry when the conditions hold, and it will not change what either caller sees. I will put the explanation of the selection rules in that method's doc comment, because the inline comments currently carry it.

I considered keeping the null check in the shared method. That would suggest a null catalog is allowed, when both callers would fail on it earlier or elsewhere. I would rather not imply a case that the code does not support. I also considered turning Tables into a notifying property so the reuse path would not need UpdateTarget. That is a larger change to the binding contract, and the existing comments rely on the current order. So both callers keep what they do around the fill: the constructor still fills the list before InitializeComponent and DataContext, and the reuse path still relies on its explicit UpdateTarget afterwards.

Some edge cases need checking. If the selection was valid on first open but is empty, not new, or based on a non-mappable table on reopen, the rebuilt list must have no selection entry and the field must be null. Clearing the field at the start of the method handles that. When the selection entry is present, index 0 must still refer to it, since other code probably depends on that position. I will look at how _selectionTableDataContext is used elsewhere to confirm that a null value after a rebuild is handled.

A test should open the dialog with a new, non-empty selection on a mappable table. It should check that the selection is at index 0 with the right RowCount and that no Image, View or InformationView table appears. Then it should clear the selection, reuse the dialog, and check that the rebuilt list has no selection entry. The reverse order should be tested as well.